When files are added to the UDA queue through the AddFilesToQueue web method, the queue entry for the new file group is committed on its own, and the agent is nudged about it before the file index rows are committed. The agent can therefore pick up a queue item whose FILE_GROUP_ID has no committed files yet. If the file save later rolls back, an orphan queue row stays behind. The queue row and the file rows should commit or roll back together, and the agent should be nudged only after they are committed.

In AddFilesToQueue the file index rows are saved inside a MercuryDataTransaction. Then InsertIntoUDAQueue is called with the FILE_GROUP_ID from the first saved row. InsertIntoUDAQueue knows nothing about that transaction. It calls udaQueueDA.Save, which opens its own MercuryDataTransaction, inserts, and commits at once. On success it calls NudgeUtil.NudgeUDA(QueueFiles). The caller then commits and nudges again. So a committed queue row plus a nudge exist while the FILE_INDEX rows are still uncommitted. That is a race with the agent, and a rollback after that point leaves a dangling queue row. The current test even records this: it expects two nudges for the files, one after the queue row and one after the commit.

My fix threads the caller's transaction through. Save gets an optional callerTransaction parameter. When one is given, it runs the inserts on it and does not commit. Otherwise it keeps creating and committing its own transaction. Because the parameter is optional, other Save callers probably need no change, though I'll check them. InsertIntoUDAQueue gains a transaction argument. It nudges only when it ran without one, since the caller already nudges after its commit. The single-item AddToQueue path passes null and behaves as before. I prefer this to moving the queue insert after the commit. That would still leave a window where the files are committed but have no queue row, and the two writes could still split on failure.

Edge cases: an empty fileNames array still throws when reading the first row, and the catch rolls everything back as before. A failed queue insert now rolls back the file rows too. A using block over a null transaction is legal, and Commit is guarded by a null check.

The test needs to prove the queue insert really happens inside the file transaction, not just that rows appear. I'll hold a share lock on UDA_QUEUE from a separate connection and run the SOAP call on a background task. Then I poll pg_locks until one backend is waiting on uda_queue while holding a granted lock on file_index. This can only happen if both writes share one transaction. After releasing the lock, I assert the call returned "true" and the same group and queue rows as before. The nudge expectation drops to at least two: one for the earlier queued item and one for the files after their commit.